On this read-from-database screen, the general panel settings and the Nexus settings (SMS, other parameters, credit check, volume) are loaded through the same database helper as everything else. Other read paths now load these sections through the default-loading logic instead. This screen should load them the same way, so that a panel read here fills the same values as a panel read elsewhere and the two paths do not drift apart.

Right now this loader runs a long chain of lclDb.LoadXxx calls, each with the serial number, the connection and _RamGlobaleSOURCE by ref, and bumps progressBar2 after each one. Five of these calls are the odd ones out: LoadCentrale, LoadSmsNexus, LoadAltriparNexus, LoadCreditCheckNexus and LoadVolumeNexus. In the other loader they are now served by Load_default, which appears to take the same signatures, so the two screens disagree on where these sections come from. I'll swap just those five calls to new Load_default().LoadXxx(...) and keep the arguments, their order and the progress bar steps exactly as they are. That way the count of increments still matches whatever maximum progressBar2 was set to.

I could put Load_default in a field, but the other file builds a fresh instance at each call, and copying that keeps the two loaders easy to compare. It probably holds no state that needs to last across calls. That is worth checking, along with whether its methods write every field that lclDb used to write into _RamGlobaleSOURCE. The other lclDb calls in the chain, such as LoadDispositivi_40 and LoadNumTelNexus, stay on lclDb. A test should read one serial number through this screen and through the other loader and check that the centrale and Nexus SMS, altripar, credit check and volume sections come out the same.